The Northwind model behind the Hierarchy WCF service is still written against the old Entity Framework that ships with the .NET Framework. It needs to build and run against Entity Framework 6, where those namespaces no longer exist. After the move, querying customers and orders must behave as it does now, with the Customer/Orders and Order/Order navigations still working. Null must still be refused for non-nullable fields, and the service's CustomerList and OrderList results must come back unchanged.

The generated entity file imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Its property setters are fully qualified, for example global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue(value, false) in the CustomerID setter. Under EF6 those types live under System.Data.Entity.Core, so none of this compiles. I'm moving the usings to System.Data.Entity.Core.EntityClient, Objects and Objects.DataClasses. I'm also rewriting every global::-qualified reference to the Core namespaces, because the using lines don't cover those fully qualified names.

EF6 finds the metadata for EntityObject-style classes through assembly-level attributes. So I'm putting EdmSchemaAttribute at the top of this file, along with two EdmRelationshipAttribute entries. FK_Orders_Customers links Customer (ZeroOrOne) to Orders (Many). FK_Orders_Orders is the self-link between Order (One) and Orders1 (ZeroOrOne). The role names and multiplicities have to match the conceptual model exactly, or the navigation properties (Customer, CustomerReference, Order1, Orders1) fail at runtime rather than at build. I'm keeping the generated ObjectContext/EntityObject shape and not moving to DbContext with POCOs. That keeps the CreateX factories, AddToX methods and navigations the service already relies on. Other parts still need a look: the project's reference to the EntityFramework package, provider registration in config, and any other files still using the old namespaces.

Tests should pin several things. Null for a non-nullable field throws ConstraintException; the CompanyName case in CreateCustomer covers this. Inserted rows read back with their values. Navigations load in both directions, including the self relation. An order for an unknown customer fails with UpdateException on SaveChanges. Over SOAP, CustomerList and OrderList stay sorted by ID and keep orders nested under their customers.